The comments above the two bank-ledger lookups in this accounting service say the ledger entry is found by BankAccountId. The code actually matches on the bank id: the payment's BankId in one place and the admission's MoneyBackBankId in the other. The comments should state the real matching key so nobody debugging a missing bank ledger chases the wrong field.

In both places the code searches aoResult.BanksAcc with FirstOrDefault and compares x.BankId. For a payment it compares against item.BankId. For the cancellation refund it compares against reception.MoneyBackBankId. The first comment says the match is "by BankAccountId against AccountingObjectId". The second says it uses "the admission's own BankAccountId". Neither describes what the code does. The comments probably fell behind when the lookup key changed. I am fixing the comments, not the code. The BankId comparison is what the rest of the flow relies on, and the task is only to describe it correctly.

The existing note that bankAo can be null and that reading its AccountingObjectId then throws is still accurate, so I leave it as it is. Whether that path should be guarded is a separate question. Runtime behaviour does not change, so no test is needed. Related doc comments in the reception account-document service are being corrected alongside this. It is probably worth checking other comments near bank lookups for the same stale wording.